The article form's image-saving code does not compile once Option Strict is on. Each place that builds a scaled-down copy of the article picture (the capped full-size image and the 100- and 50-wide thumbnails) hands a fractional division result straight to the Bitmap constructor, which wants whole-number dimensions. I want the form to build cleanly under strict typing, with the saved images keeping the same sizes and quality as today, so the project can move to stricter compile checks without changing how pictures are stored.

When an article picture is saved, the code computes a scale factor, visina, from the picture's width. It caps the stored image at 300 pixels wide, or uses a factor of 1 when the picture is already narrower. It then makes two more copies scaled to 100 and 50 pixels wide. Each time it constructs a new Bitmap from imgArtikal.Image.Width / visina and imgArtikal.Image.Height / visina. In VB the / operator yields a Double for integral or Double operands, but Bitmap's constructor takes Integer width and height. Under Option Strict Off, VB narrows those Doubles silently. Under Option Strict On, the narrowing is a compile error at all four call sites.

The fix is to make the narrowing explicit with CInt around each dimension. I prefer this over rewriting the arithmetic with integer division (\) or Math.Floor, because CInt uses the same round-half-to-even rule as VB's implicit Double-to-Integer conversion. The resulting bitmap sizes should therefore match what the code produces now. Integer division would truncate instead and could shave a pixel off some heights, which would be a behaviour change. I leave visina's declaration and the way the factor is computed alone. The drawing code, which reads myBMP.Width and myBMP.Height back, needs nothing, and the memory streams and the rest of the save flow stay as they are.

Other files are probably being moved to strict typing at the same time, so I should still look over the rest of this form for further implicit narrowings, such as where visina itself is declared and assigned. A useful check is that the project compiles with Option Strict On. A second check is that saving a picture wider than 300 pixels, one narrower than that, and the 100 and 50 thumbnails all give the same pixel dimensions as before, including for heights whose scaled value is fractional.